Several shared application-state fields have short, meaningless names: bpz holds the application's install folder, fb and fa hold the screen width and height, and oj holds the number of entries in the game list. Anyone reading the ebook/manual viewer, the shuffle code or the launch code has to work out from context what each one means. That slows review and invites mistakes. The four fields should have descriptive names that state what they hold, used consistently everywhere they are read or written. Behaviour must stay exactly the same.

Right now the viewer code builds every temporary path from AppState.bpz: the enscript output tmp.ps, runit.bat, the TMPEXTRACT folder it moves into and cleans up, the tmppdf-N.png pages it saves, and the folder passed to ViewEbook. It sizes text pages from AppState.fb, so the bitmap is fb wide and fb × 1.415 tall, and the font is fb/40 px. It also starts iScale at fb before clamping it to the available width. The list builder and shuffle use AppState.oj as the last filled index, which doubles as the count because entries start at 1. None of these names says what it holds. The only way to find out is to read how each one is used.

I want to rename the four fields at the source: bpz becomes AppPath, fb becomes ScreenWidth, fa becomes ScreenHeight, and oj becomes ListCount. One option would be to add readable properties that forward to the old fields and leave the callers alone. That would keep two names for the same value, and readers would still meet the old name in most places. A straight rename leaves one name per value and lets the compiler find every use. It is also a pure rename. Every expression keeps its shape and arithmetic: the 1.415 ratio, the /40.0 font size, the iScale clamps, and the round-then-clamp of iTar into 1..ListCount stay as they are.

Because these are shared fields, every file that touches them has to change in the same step, or the build breaks. MainForm is one of them. It returns "" when the count is 0, saves and restores the count around list rebuilding, and clamps entryCount to the array bound. It reads gamelist.txt, mameemumap.ini and aae.map, and writes runitgame.bat, all under the app path. It checks ScreenHeight > 288 before filling the header text, and it builds the bottom menu rectangle from ScreenHeight and ScreenWidth. Other files probably use these fields too, so I'll search for the old names project-wide rather than trust a list.

There are some edge cases to keep in mind. ListCount keeps its off-by-one meaning: it is the highest filled index, and the empty-list fallback sets it to 1 with a default screenshot. I must not turn it into a zero-based length while renaming. The Directory.SetCurrentDirectory call has to keep going back to AppPath before TMPEXTRACT is removed, because Windows won't delete a folder that is a process's current directory. I'm leaving the other short fields (ol, nk, sy, mm, ps and the rest) alone to keep this change reviewable. Several comments still mention oj and fb by their old names, so they need a look afterward.

I must not touch the string contents. The paths "\\DATA\\runit.bat", "\\DATA\\TMPEXTRACT" and the rest stay exactly the same, and so does the StringUtil.ar backslash replacement with Logger.bqg. Only the field that supplies the prefix changes.

For testing, the main check is that the build compiles with no remaining references to the old names. After that, behaviour should match what it was before. A text file should render pages sized ScreenWidth by ScreenWidth × 1.415, with Arial at ScreenWidth/40 px. Archive extraction should still land in AppPath\DATA\TMPEXTRACT and be cleaned up. Output pages should still be named tmppdf-1 onward. The shuffle should never pick an index outside 1..ListCount. An empty list should still give a count of 1 with the default screenshot.